The lowest altitude class (0 m to 400 m inclusive) goes by three different names across the typology classes: Comprise_entre_0m_et_400m_inclus in some, Inferieure_ou_egale_a_400m in others, and Inferieure_a_400m in the médiathèque typology. Callers cannot tell which one a given typology expects. A low-altitude project could also end up on the "L'altitude rentrée n'est pas reconnue." error. The class should have one name everywhere, in the same style as Entre_400m_et_800m_inclus. Every typology's geographic and altitude modulations should then accept it and give the same values as today.

In this typology, GetM_BGeo and GetM_CGeo first check whether the altitude class equals Comprise_entre_0m_et_400m_inclus and only then switch on the exact zone code. GetM_BAlt and GetM_CAlt map the three classes to 0, 0.1 and 0.2, and throw InputDataException for anything else. Other typologies write the same first branch with Inferieure_ou_egale_a_400m or Inferieure_a_400m. So the low class is probably represented by several enum members, or by aliases. If those members hold different values, a caller that picks one spelling would fall into the throw branch in typologies written with another. I want to check the enum definition before relying on either reading.

I am settling on a single member, Entre_0m_et_400m_inclus, which matches the naming of Entre_400m_et_800m_inclus, and pointing every comparison at it. I could keep the old spellings as aliases with the same value, but that leaves three names for one concept and the confusion stays. Translating old names at the input boundary would have the same drawback. Only the compared member changes. The zone tables, the 0/0.1/0.2 steps, the exception message and the order of the checks stay as they are. The comments about altitude being tested first also remain true.

What else has to change: the enum itself, every other typology that references any of the three old names, and probably any place that turns strings or stored integers into E_Classe_Altitude. Parsing by name would reject the old spellings. If the old members had distinct numeric values, persisted data needs a look too. Tests should pin down that, for each typology, the low class gives 0 from GetM_BAlt and GetM_CAlt and the expected per-zone values from GetM_BGeo and GetM_CGeo. They should also confirm that an unrecognised class still throws, even when the zone is valid.